When a new game starts, it goes straight into Wei's classroom and skips the dream prologue that should open the story. A new game should first load a dream classroom scene and then wake in Wei's classroom. The wake-up cutscene should also hold on Wei's line until the player taps. The start-flow tests have to expect both of these.

Right now StartTests expects that clicking Start after a fresh save loads Scene1_WeiClassroom, and that clicking Start after only one second does not. With the prologue in place, Start loads Scene0_Classroom first, so those assertions should name that scene instead. Scene1 is reached only after the dream plays out, and PrologueEarlyTests covers that separately. The start test still checks the startGameSrc sound, that save.json is deleted, and that the old variable is gone.

The test that waits twelve seconds and then loads Scene1_WeiClassroom relies on the wake-up cutscene finishing on its own. Once the cutscene waits on Wei's line for input, that test would stall in Animating, and the cover and Playing-state assertions would fail. I'm splitting the wait: wait 6, then a "key mouse" tap to release the line, then wait 8, then the load. That matches the pacing in CutsceneTests, where the tap comes after six seconds. These tests should pin down the new first scene name and show that the tap still leads on to Playing with the black cover cleared.